The code still casts the game object to Jalvelio everywhere, but the main game class is being renamed, so every cast and static access needs to follow the new name or the build breaks. Separately, stages and locations track progress with two overlapping state enums, which is confusing. Stages and locations should share one state vocabulary that can also express an active and a hidden state.

Right now this file declares two enums side by side. LocationState has Inactive, Current and Completed. StageState has Inactive, Normal, Boss and Completed. The loader builds each Stage through StageData and copies savedata.stages[i].state onto it, and dungeon generation builds stages from ((Jalvelio)game).db by taking dungeonStages in order. I'm folding everything into LocationState and dropping StageState. I make Active an alias equal to Current, so existing Current references keep working under the name that reads better for stages, and I add Hidden. Any code that still uses StageState.Normal or StageState.Boss has to move to the new names. The type of Stage.state probably changes too, so the save data's state field and its stored numbers need a look. A test should load saved stages and check that their states survive the load unchanged.

The rename is mechanical. Every ((Jalvelio)game) or ((Jalvelio)Game) cast becomes Hartacon, and so does the static Jalvelio.graphicsDeviceManager. This reaches the party, inventory, skills shop, character stats, and window files as well, and the game class itself is renamed elsewhere. I keep the casts as they are rather than introducing a typed property, so the change stays a pure rename. The behaviour stays the same, including the stageCount formula 1 + difficulty + rng.Next(dungeonStages.Count - difficulty). The only thing a test needs to show is that the build succeeds and a campaign still generates stages.